In DragObj, the icon of the item being dragged is assigned to upICO's material texture through an explicit (Texture) cast. The same noisy-cast cleanup is being done across the scripts. The goal is to drop the redundant cast so the code reads plainly, with no change in how icons are shown.

Both spots in DragObj assign a Weapon_Item's icon to upICO.renderer.material.mainTexture with an explicit (Texture) cast. The first uses dragObj_WeaponItem. The second uses upItem_WeaponItem and runs when a hit that is not tagged "Bag" lands on an existing item. The cast only compiles away cleanly if icon already is a Texture, or a subclass like Texture2D. So before I remove it, I still need to check how Weapon_Item declares icon. If it is typed as Object, dropping the cast breaks the build. In that case the field type should be tightened in Weapon_Item rather than keeping the cast here.

Other scripts, such as MerchantsManager, get the same treatment: redundant casts around already-typed expressions go away. Runtime behaviour does not change, so there is little to test. A successful build, plus a quick check that dragging an item still shows its icon on upICO, is enough. The lableInfo mapping for effect names after the second assignment stays untouched.